The plugin reference that commands and edit forms inherit now goes by its HRB-based name. Code in the edit commands and forms still uses the old WELVORIO-based name, including the solid-wall cut command and the layer and hole placement forms. Every use of the old name needs to move to the current name so the project compiles and stays consistent. Nothing else should change: command texts, undo behaviour, wall cutting and model refresh must work exactly as they do today. Namespaces and resource keys keep their present names.

The solid-wall cut command reaches the host only through its inherited plugin field. In the constructor it reads the command text from the resource key "CuSolidWalls" and the step text from "Assert", then sets the step to 1. SetFirstStep returns straight away when the view model's objCollection is empty, so no undo object is created. Otherwise it gets the current building section id, creates an undo object of type changeTimbers, and collects the section's walls with classification 41010. It cuts them and then adds one undo entry per changed wall, passing false for every entry except the last and true for the last, so the whole cut is one undo step. Finally it calls RefreshSolidModelFromPlugin(false).

CutWalls copies the whole project tree into a temporary tree and runs CutHalfAngle on every pair of walls. The first time a wall takes part in a successful cut, it snapshots that wall into an undo tree. It then deletes the tessellation objects of both walls and replaces both nodes in the project tree from the temporary copy. Each of these steps goes through mPlugInWELVORIO.Raltalia.

The need is a naming one. The plugin reference is probably declared in a shared command or form base and now carries the name mPlugInHRB, so every place that still says mPlugInWELVORIO stops compiling. The same pattern shows up in the layer placement form, the blow-hole form and CmdAjustManuelLayerPoint, where the constructor's null check on the field has to be renamed as well. I will replace each reference one for one. I considered keeping the old name as a forwarding property on the base class. I am not doing that: the code reads the plugin through a single field everywhere, and two names for the same object would invite drift. Other files in the project probably need the same treatment, and I still need to search the whole solution for any remaining use of the old identifier.

Scope matters here. Only the field identifier changes. The namespaces SeldeNia.WelvorioCommands.Edit and SeldeNia.WELVORIOForms.Edit, the resource keys, the machine and classification numbers such as 41010 and 40000 to 40009, the ordering of the undo flags, and the empty-model early return all stay as they are. "CuSolidWalls" looks like a typo, but it is a resource key, and changing it would break the lookup, so I leave it.

The risky spots are the places where the old name sits inside a longer call chain. Examples are the BOUGH_InsertNode overload that takes a boolean, the BOUGH_Replace calls, and the undo calls where the tree is passed as the first argument. Missing one would only fail to compile, not misbehave, so the build itself catches most mistakes.

As for tests, the main check is that the solution builds with no reference to the old name left. After that, a behavioural check on the cut command should confirm four things. An empty model returns without creating any undo object. Walls that meet are cut and their tessellation is rebuilt. A single undo restores every cut wall at once, including a wall that met several others. The constructor's step text and command text still resolve from the same resource keys.